Batch NWC export opens each workshared model with every workset closed. The exported NWC can then lack the model's own elements, such as walls. Each model should load fully for its export and then close.

When a single NWC export produces nothing, cleanup removes the empty target folder if its path starts with the exporters' root. It also matches a user's own folder whose name merely begins the same way, for example "LanmeTo Backup" beside the root. Such a folder must stay.

Sheet PDF/DWG export and NWC export have no tests. Their statuses and file names need to be pinned down.

In the batch path, a row whose file is not already open is opened without audit. If BasicFileInfo says the file is workshared, it is detached from central with DetachAndPreserveWorksets. The workset configuration is CloseAllWorksets for every file. The Turkish comment says the same: all worksets closed. For an export that is meant to capture the whole model, this is backwards. Elements that live on user worksets are not loaded, so the NWC may contain little beyond levels and grids. The fix is to pass OpenAllWorksets instead. Both comments then need to say that every workset is opened so the whole model is loaded. Detaching still preserves worksets, and the finally block still closes documents the command opened, so the user's session is left as it was.

The second problem is in the single-export cleanup. When no row is "done", the code deletes the target folder if it is empty and folder.StartsWith(Root). A plain prefix test matches siblings, not only children. Root probably ends in a "LanmeTo" folder under Documents, so an empty user folder named "LanmeTo Backup" would be silently removed. The comment above the check promises that a user-chosen folder outside Root is never deleted, and the code breaks that promise. Comparing against Root plus Path.DirectorySeparatorChar restricts deletion to real descendants. I could normalise both paths with Path.GetFullPath and walk parents, but the separator suffix is enough and keeps the existing case-insensitive comparison.

One edge case is Root itself: with the separator suffix, an empty Root folder no longer matches and so is not deleted. That seems fine, and probably better. Whether Root can carry a trailing separator already still needs a look, because a doubled separator would stop the match.

For tests I am adding a Folder() helper that creates a fresh directory under Model.Home, so runs don't collide. The sheet tests should check several things:
- SheetExport.List reports a printable sheet and the DWG setup names.
- A run with pdf and dwg formats writes files named exactly by the payload's name field, and the PDF text contains the sheet number and name.
- A second run answers "exists", and the W flag overwrites to "done".
- A run with no formats fails with "failed", and a missing folder gives "badFolder".
- Rows come back as "notFound", "notPrintable" for a placeholder, "invalidName" for a trailing dot, "done", and "duplicate" for a case-only name clash, with exactly one file written.
- OpenFolder refuses a path it doesn't own.

For NWC, the tests should check that Info lists the 3D view. A run should export both the whole model and that view, and the model file should contain the wall's id, category and name. The batch test builds a workshared "Arch" document with a wall, saves it, closes it and batch-exports it. It should get "done" and "notFound" and find "Duvar" in Arch.nwc, which is exactly what the workset change is meant to fix. It should also assert that the document is no longer open afterwards.

The last NWC test covers the rest:
- "invalidName" for a name with a colon and a NUL.
- "exists" for a pre-existing file.
- "notFound" for an unknown row.
- "duplicate" for case and repeat clashes.
- "badFolder" for a missing directory.
- The sibling-folder case: a failing run targeting Documents/"LanmeTo Backup" must leave that directory in place. On Linux the Documents folder resolves under HOME once it exists.
- "noExporter", by switching OptionalFunctionalityUtils.NavisworksExporterInstalled off inside a try/finally so other tests aren't affected.